The message classes carry XML doc comments that only repeat the member name, such as "Device ID." on DevID and "Builds a ProtocFlushDf." on each Builder. They add noise without telling readers anything. Drop these, and keep the comments that add real information.

In ProtocFlushDf, DevType and its builder property carry "Device type (a DevType.type value)". That comment says which enum the int holds, so it stays. DevID, on both the message and the Builder, has only "Device ID.", and the Builder class has only "Builds a ProtocFlushDf." Neither tells a reader more than the signature does. Rewording them would not help. Removing them is cleaner, because there is nothing to add. The same pattern repeats across the sibling message files, including the "Sets …" and "Appends …" summaries on builder methods, so I apply the same rule everywhere rather than to this class alone.

The risk is the build, not runtime behaviour. If the project generates documentation files and treats missing-comment warnings (CS1591) as errors, the now-undocumented public members would break it, so I still need to check the project settings. No logic changes. Field numbers 1 and 2 in Fields and the Set calls stay the same. A clean build with no new warnings is the real check.